The iOS table view cells still bind to old, mismatched view model types. PasswordRequirementTableViewCell, for example, declares its binding set against PasswordRequirementTableViewCellModel. Each cell should bind to its dedicated cell view model in the shared core so that bindings compile and line up with the core's cell models.

PasswordRequirementTableViewCell's ApplyBindings calls base.ApplyBindings and then creates a binding set typed against PasswordRequirementTableViewCellModel. It binds nothing and never applies the set. The core now keeps its cell view models in the Ralmevik.Core.ViewModels.Cells namespace, and the sibling cells are all being repointed to their matching *CellViewModel types. This cell should follow the same pattern and type its set against PasswordRequirementCellViewModel, which means importing that namespace.

I'm keeping the change to the generic type argument and the using directive. I'm not adding any bindings here, because the cell currently binds nothing and I shouldn't invent properties on the new model. Other cells need their property paths renamed to match the new models, such as Message, Title, Enabled and DismissCommand. This one has no paths to fix. The real check is that the project compiles once every cell references an existing core type. If tests exist, they should confirm each cell resolves its view model type. Whether the set should eventually call Apply still needs a look.